PvP against another player is not really wired up today. Tapping a player's PvP button in their profile does not show the prediction popup with what a win or a loss would bring in experience and copper. A PvP fight that does get played grants no experience or copper, and it ends without the PvP result popup. The wanted flow: open the prediction, fight, have the server apply the reward to the player's copper, and close on the result popup. The team-cost check also needs the account's maximum cost, so that the line-up can be measured against it.

Right now the battle-result path in NetManager builds a Result with the win flag, opponent uid, damage received and given, first-kill turn and rank. It records both duelists and starts the battle scene. It never asks the server about rewards, so exp and coin stay at zero for every mode. The player's copper is never updated after a fight either. The player setup copies the line-ups and open positions from the account but leaves maxTeamCost untouched, so any comparison of teamCost against it sees zero.

For the PvP outcome, I only take the reward branch when mode is BATTLE_TYPE_PVP. I call server.PvpResult with the session, opponent and win flag, put the two returned numbers into result.exp and result.coin, and copy self.copper into Main.gPlayer.copper so the client shows the server's balance. Other modes keep their current behaviour. The battle scene then uses curbattleResult.coin and exp to fill the result popup, so these have to be set before ShowBattle runs.

For the prediction I add a PkPredict(target) request. It looks the target up through server.Of and simply returns if the player is not connected or the target is unknown. That covers a stale uid from the rankings. The four predicted numbers from server.PkPredict go into a PkPredictInfo along with the target's nickname, honour and uid. I could open the panel at once. Instead I go through Reply so the answer arrives a frame later, like every other response here. Inside it I set match_id, store a CMatchPvp with the target's pvpWins in playerData.matches (the result text reads that count), activate the panel and call pvpPreviewInfo, btnFrontLoad and startAnimForkPopPanel. The order matters, because the set for the battle type has to be chosen before its labels are filled.

Other pieces need to exist too: the Player fields and Start*Fight helpers, the Global aliases the PvP scripts read, PanelFormation.Refresh, and the battle scene opening the result popup. The tests should check a few things. Cleo's prediction shows 300 exp and 100 copper won and 250 copper lost. Fight hides the prediction, and the result text names her 7 wins. Hero's copper ends at 5100 with 4 PvP wins. Confirm closes the popup.